GlobalIsAlias acts on HandlerDef without checking its range. When the index falls outside 0 to InnerRule, it still updates or creates an entry for that index. Out-of-range values should leave that entry alone, while Jobname is still processed as it is now.

Right now GlobalIsAlias fetches OldInterval through MarkErrorLines(Jobname). If that is null it calls ComputeAlpha(HandlerDef, HandlerDef). Otherwise it clones the interval with TestRename, sets CommentParser and NativeMD5Hash to HandlerDef, and passes the clone to TestSafeMode. At the end it always calls ComputeAlpha(Jobname, Jobname). Nothing stops HandlerDef from being negative or larger than InnerRule, so an invalid index can end up as a range bound or as an entry in the collection. InnerRule is probably the upper limit of valid indexes, but I still need to check that.

I want to wrap only the HandlerDef branch in a check for 0 ≤ HandlerDef ≤ InnerRule and leave ComputeAlpha(Jobname, Jobname) outside the check. That way Jobname is always handled, which matches how the code behaves today. Throwing an exception or clamping the value would change behaviour for callers that may pass sentinel values such as -1, so I prefer to skip silently. Both ends need tests: -1, 0, InnerRule and InnerRule+1. Each test should confirm that an out-of-range HandlerDef adds or changes no entry and that Jobname is still processed.